The SqlType enum is being consolidated so that each character type has a single member instead of several spelling aliases. The XML function handler still refers to the NCharacter alias, so it no longer builds. It needs to build again, with fixed-width Unicode character types still classified as fixed.

Right now FixedCharacterTypes lists Char, Character, NChar and NCharacter. Other places touched by the same consolidation replace NCharacter, and NationalChar in one case, with NChar. So NCharacter is probably no longer a member, or it now maps to the same value as NChar. The smallest fix is to swap NCharacter for NChar in this set. That leaves NChar listed twice. A HashSet built from a collection expression simply ignores the repeat, so the lookup behaves the same. I could remove the duplicate. Keeping the one-for-one swap makes the edit easy to match against the other files, and either way is correct. VaryingCharacterTypes already uses names that appear in the new spelling elsewhere, such as Varchar and NVarchar, so I leave it alone. I still need to check that NCharVarying remains a member.

A test should pin down that an NCHAR target, and whatever a NATIONAL CHARACTER declaration now parses to, are still treated as fixed-width character types by this handler. It should also check that NVARCHAR still lands in the varying set. I also need to check the remaining callers of this enum project-wide for stale alias names.